In the code that builds the list of upcoming races from the latest heat, the starting position is held in a variable named `num`. The name says nothing about what the value means, which makes the windowing logic harder to follow. Renaming it should make the code read clearly without changing which races are listed.

The code takes the last heat in `mDerby.Heats`, finds `mCurrentRace` with `IndexOf`, and steps back by one so that the race just run stays in the list. It then loops from that position to the end of `heat.Races`, with a bounds check that skips negative indices. The comment explains this well, but the variable it describes is called `num`, so the loop header and the decrement do not say what they are doing. I am renaming it to `startIndex` because that is its only role, the first index of the window. I am not restructuring anything, for example by clamping with `Math.Max`. That would change the shape of logic whose behaviour is fine.

Behaviour stays the same. A missing or null current race still yields -1, then -2, and the `i >= 0` check still means every race is returned. The name is local, so nothing else needs changing. Existing tests on the window contents, if there are any, should pass unchanged.